The UI test helper stalls or gets things wrong in two cases under Mono. First, a modal answered by a queued step can open another modal (for example frmMain's Intex button opening a file dialog), and the nested window never gets answered, so the test hangs. Second, a call by name picks the first overload that has the right number of arguments, even when its parameter types don't fit. Both should work so the new frmMain and View Synset tests can run.

Today the method that invokes by name loops over `t.GetMethods(Svi)` and takes the first method whose name matches and whose `GetParameters().Length` equals `args.Length`. With overloads such as two handlers or helpers taking the same count but different types, it can pick the wrong one and fail inside `Invoke`. I'll match by type as well. Each parameter's `ParameterType.IsInstanceOfType` must accept its argument, with a null argument accepted for any parameter because it carries no type to check. Value-type parameters given null would still be accepted and get the type's default value at invoke, which is acceptable for a test helper. If nothing fits, it still throws `MissingMethodException`.

The harder problem is the timer. `Tick` finds an unseen visible modal and runs the next queued answer inside the handler. That answer may call something that opens another modal, whose `ShowDialog` pumps messages while we are still in `Tick`. Mono apparently won't re-enter a timer's Tick while it runs, so the inner dialog is never seen. Before running the answer I'll stop the sender timer and start a fresh one, which can tick during the nested loop. Creating the timer moves into its own method, used both by the first-time setup and here. A test should pin down a nested dialog: answer frmMain, and from there answer a file dialog opened by a button, checking that both are handled and nothing hangs.